The partial BuyPersonalOfferController carries comments claiming who creates it (PersonalOfferButtonController, through a controller factory's typed parameter) and what BuyActionSource means (popup button versus bubble). Those claims about other code are unchecked and will drift. Remove them so the code speaks only for itself.

Right now the partial class opens with a comment saying PersonalOfferButtonController creates it, passing the offer and the buy's origin as one parameter from the controller factory. The nested parameter type also documents BuyActionSource as either the offer's button (the popup window) or the offer shown alone (the bubble). Both describe callers and UI flows that live elsewhere. Nothing in this file enforces them, and I can't be sure they are correct today. Rewording them would still leave claims that nothing checks, so deleting them is the honest fix. The names PersonalOffer and BuyActionSource already say what each one holds.

I'm cleaning comments of this kind in other files too, such as ScenePathMode, ApplicationState and the collectibles extensions. This is comment-only. The constructor, the nested parameter type and its properties stay as they are, so nothing needs a test beyond the build still compiling.